When the floor and roof drafting commands reach a layer too thin to draw (zero thickness or below Revit's short-curve tolerance), they skip it and add a line to the end-of-run report. That line does not identify the layer, because the layer number comes out as an object description and not a position. Users can't tell which layer of "Пол Ламинат" or "Кровля плоская" was left off the sketch. The report should name the layer by its 1-based position in the type's structure, for example "Слой №3 в типе пола Пол Ламинат…", so it can be found and fixed.

Both drafting commands walk the compound structure layer by layer. When `layer.Width == 0 | layer.Width < ShortCurveTolerance`, they skip the drawing step and append a sentence to the report. In the floor command that is `exp` and in the roof command it is `errorReport`. The sentence is built as `"Слой №" + layer + …`. That concatenates the layer object itself, so the user gets whatever its string form is, probably the type name, and not a number. The rest of the message (type name and the "не отображен на чертеже" tail) is fine. Only the number is broken.

The layer already carries its index as `LayerId`, which is zero-based. The composition parameters (`Th_Состав кровли` and its floor equivalent) number layers from 1. So the report should use `layer.LayerId + 1`, and the numbers will then match what the user sees in the composition text and in the type editor. I could count with a separate counter in the loop. But the loop skips layers and also keeps its own height/offset bookkeeping, and a second counter is easy to get out of step. `LayerId` comes from the structure and doesn't depend on what was drawn. The fix has the same shape in both commands, so I'm changing both.

Edge cases: a zero-width layer in the middle of the stack must still get its true position, not a count of drawn layers. The other outputs should not shift. The dimensions on the roof sketch stay 2 and 150 because the thin layer is still not drawn. The composition text does include the film layer, as "2. Пленка" with no thickness, because it lists every layer. I want a test to confirm that the composition numbering and the report numbering agree.

For tests, I'm extending the existing drafting tests instead of writing new ones. For floors I add a zero-thickness "Пленка" as the third layer of "Пол Ламинат" and assert that the last "Результат выполнения команды" dialog's expanded content contains "Слой №3 в типе пола Пол Ламинат имеет слишком маленькое". That places the thin layer at the end of the stack. For roofs I put "Пленка" between "Мембрана" and "Утеплитель" in "Кровля плоская" and assert "Слой №2 в типе кровли Кровля плоская имеет слишком маленькое". That covers a thin layer in the middle. I also update the expected `Th_Состав кровли` to the three-line composition.

The existing floor assertions about rooms and marks should be unaffected by the extra layer, since the type name and its floors don't change. I still need to check that nothing else in that test depends on the laminate layer count.